The C# wrapper methods that return strings from native code all do the same thing. Each one takes the native UTF-8 buffer, copies it into a managed string, frees the buffer and returns the copy. The local variable names differ from class to class, though. vrClusterHost packs two declarations onto one line and uses a `ret`/`RET` pair that differ only by case. Other classes use `__retString`/`__result`, `ret`/`rv`, `ptr`/`ret` or `retCptr`. I want every such getter to use one consistent, readable naming so a reviewer can check the copy-before-free ordering at a glance. Behaviour must not change.

In vrClusterHost, the getters GetAddress, GetHostname, GetNVDriverVersion, GetNVDriverVSync, GetNVDriverStereoDisplayMode and GetNVDriverDisplaySyncInfo are all written the same way. Each calls the matching QuaviTraSWIG entry point and stores the result in an IntPtr named `ret`. On the same line, it declares a string `RET` from UTF8Marshaler.FromIntPtr. It then calls StringUTF8.Free on `ret` and returns `RET`. The logic is correct: the copy happens before the free. The problem is readability. Two names that differ only by case, one for the native pointer and one for the managed result, make it easy to misread which value is returned and which is freed. Putting two statements on one line also hides the ordering that matters.

The same pattern appears with other naming schemes across the wrapper classes: `__retString`/`__result` in vrType and the warper classes, `ret`/`rv` in vrDisplay, `ptr`/`ret` in vrMesh, and a separately declared `string ret` plus `retCptr` in vrAxis and vrButtons. I'll settle on `cPtr` for the native pointer and `ret` for the managed string. That matches the `swigCPtr` convention already in these classes, and `ret` is already the returned name in several places. I'll make it one statement per line, in call, copy, free, return order.

One alternative would be to fold the sequence into a shared helper that takes the IntPtr and returns the string. That would remove the duplication, but it changes the structure of every getter. It also moves the ordering guarantee somewhere a reader of the getter can't see it. A pure rename keeps each method self-contained and easy to compare against the others. I'm not adding a helper.

The existing comment in GetAddress refers to `RET` staying valid after Free. Once the managed string is named `ret`, the comment must say `ret` or it will point at a name that no longer exists. The other explanatory comments elsewhere are phrased generically. They can stay as they are, and only the variable names move. In vrAxis and vrButtons, the separate `string ret;` declaration merges into the assignment. The indentation mix of tabs and spaces there can be left alone. Return types, entry points and the Free call stay the same everywhere.

Edge cases worth keeping in mind: the native call could return a null pointer. Whatever FromIntPtr and Free do with that today, they still do after the rename, because the calls and their order are untouched. I also need to be sure no method ends up with `ret` declared twice or with a leftover reference to an old name. A compile error would catch that. A silent mix-up, such as freeing the wrong variable, cannot happen here because only one IntPtr exists per method. Other wrapper files that return strings probably follow the same patterns and still need a look so the naming ends up uniform.

As for testing, the behaviour should be pinned down rather than the names. Each getter should return the value that was set. For example, SetHostname followed by GetHostname, and SetNVDriverVersion followed by GetNVDriverVersion, should round-trip non-ASCII UTF-8 text intact. Calling a getter repeatedly should keep returning equal strings without crashing, which would expose a double free or a read after free. An empty string should come back empty.